Anchored GUI elements that align on only one axis, or that carry a depth offset, drift every frame: the offset is added again on each update to the axes the anchor does not set. The offset should be applied once, leaving those axes stable.

In GUIAnchorAlign's update, the XYAlign branch rebuilds the position from the anchor's x and y but keeps the element's current z, then adds the whole offset. The other branch keeps the current x or y for whichever axis is not aligned, and the current z, then adds the offset. Those carried-over values already include last frame's offset, so x or y and z grow by the offset every frame. Only the axes taken fresh from the anchor behave correctly. I can either store a base position separately or remove the offset from the carried-over components before adding it back. Removing it first keeps the component stateless, and the element's position stays the source of truth, so I'll do that for z in both branches and for each non-aligned axis.

GUIAnchorAlignPoint probably has the same pattern and still needs a look. The test should add an element that aligns to the left on x only, with an offset of (10, 20, 1) and a starting position of (0, 0, 5). After several frames it should be at x = -290 with y still 0 and z still 5. Running three frames rather than one is not what exposes the build-up, since a single frame already moves y to 20 and z to 6.